DetachUIGroup has misspelled and unclear names: CreatNewNodeTransform, InsortChildrend, and the locals detachses and de used for the detach batches. They are hard to read and to search for. The public factory is called from tests, so it needs a correctly spelled name, CreateNewNodeTransform, with the same behaviour as now.

In DetachUIGroup, the static factory CreatNewNodeTransform builds a RectTransform child. It is passed to DetachNode.Dilatation by DilatationSelfNode and by SetChildParent. SetChildParent then calls the recursive InsortChildrend, but only when Dilatation reports that the tree grew. DetachChildren and CombineChildren split detachs into lists of at most onceDetachCount, and those lists are held in locals named detachses and de. I want to rename the factory to CreateNewNodeTransform, the sorter to SortChildren, and the locals to batches and batch. Logic, timings and the captured loop index it stay the same.

Because the factory is public static, every caller has to be updated together with the rename. That includes this test, which passes it to Dilatation twice. The test should keep its current checks. The first Dilatation call returns true and the second returns false, the expected sibling order such as collar in copy/front stays the same, and the renamed method is what the test calls. Other callers elsewhere in the project probably need a quick search as well.